When a lane charges a car at entry (a paying entry lane, or an inner-area entry priced against the outer record), and when a paid lane prices arrears, the fee is worked out as if no lane were involved. Lane-dependent pricing, such as a day ticket charged at a paying entry lane, therefore comes out wrong. The fee should be calculated for the lane the car is actually at.

Two places build a CalculateFee with a hard-coded lane id of 0. One is the entry settlement: it picks settlementIn (the outer parkIn record for an inner-area entry, otherwise the new carIn) and then passes SetWayMoney a fee computed for lane 0. The other is the arrears branch on a paid lane (way.IsPaid == 1), which fills AmountMoney, DiscountMoney and WaitPay from a lane-0 fee. CalculateFee probably uses the lane to pick the rule or area, so lane 0 misses whatever is tied to the real lane. The `way` object is already in scope at both call sites, so passing way.Id is the direct fix. It is better than resolving the rule separately, which would repeat logic that CalculateFee already holds. I also need to update the comment that currently says lane id 0.

Edge cases: the inner-area branch still prices the outer record, now at the inner lane. I need to check that CalculateFee handles that lane's area correctly. Tests should pin down two things. First, a normal entry followed by an exit prices a 3-hour stay at 9 and a cash release records 9. Second, a paying entry lane with a Day rule charges the day ticket at entry.